The code that parses the daily exchange-rate XML wraps each attribute read in a redundant ToString() call. This adds noise to code that the wider cleanup is tidying. The goal is to read attribute values directly, with parsing behaviour left unchanged, so the rate import stays easy to read.

The exchange-rate loop walks the cube nodes. When a node carries a "time" attribute, it parses the date with DateTime.Parse. For each child node with both "currency" and "rate" it reads the currency code, resolves it via mngNaz.getIDValuta, and parses the rate with decimal.Parse under CultureInfo.InvariantCulture. Each of those reads calls .Value.ToString() on an XmlAttribute. Value is already a string, so the ToString() does nothing except clutter the line. The rest of this pass renames things and simplifies getIDValuta, and this loop deserves the same tidying.

I'll drop the ToString() calls and keep everything else as it is: the null checks on the attributes, the invariant culture for the rate, the culture-dependent DateTime.Parse, and the Friday weekend-fill logic. String.ToString() returns the same string, so nothing changes in behaviour. A test should feed a sample cube document through the loop and check that the resulting Cambio entries match before and after. That includes the added Saturday and Sunday entries when the date is a Friday.